Crafting is taking more than it should and showing less than it should. A recipe that needs one copy of an item takes every copy the owner holds. Items that were instantiated at runtime (named with "(Clone)") do not show as present in the recipe's component slots, even though crafting itself accepts them. An owner whose crafting-types list exists but is empty sees no crafting types at all. The fix should make crafting consume exactly one owner item per component, treat cloned items as matching in the display, and show every database type when the list is empty.

CraftingItem currently walks the owner's items in the outer loop and the recipe's ItemComponents in the inner loop. When an owner item's name matches a component, with "(Clone)" stripped from both names, the item is removed, the index steps back with it--, and the inner loop breaks. The outer loop then carries on through the rest of the owner's items. So every owner item that matches any component is removed. A recipe needing one "Wood" wipes out all the owner's Wood, and the doc comment even describes that behaviour. The supplies loop has the same owner-outer, recipe-inner shape.

I want the recipe to drive both loops. For each recipe supply and each item component, the code should scan the owner list and act on the first match, then break. With the owner index as the inner loop, the break after RemoveAt already leaves that scan, so the it-- step-back is no longer needed and goes away. A component that appears twice in the recipe then removes two owner items, which is the natural meaning. Components whose o_value is null are still skipped by the existing check. I could have kept the owner-outer order and tracked which components were already satisfied. Flipping the loops is simpler and matches the "take from the first entry" wording, so I'll do that and rewrite the summary to say one item is removed per component.

The slot display compares owneing.o_value.name with ing.o_value.name exactly. A runtime instance named "Sword(Clone)" therefore never lights up a "Sword" slot, even though CraftingItem would accept it. I'll strip "(Clone)" on both sides here as well, so the display and the consumption agree, and update the comment.

The crafting-type filter checks only Owner.CraftingTypes != null. An owner with an empty, non-null list therefore filters everything out. That list is probably left empty in the inspector by default. Treating Count > 0 as the signal to filter makes an empty list behave like no list. Tests should cover four cases. An owner with three matching items and a one-component recipe keeps two after crafting. A recipe with two identical components removes two. A cloned item marks its slot present. An empty CraftingTypes list shows every database type.